The lucky spin wheel has two problems. If the player closes it after the wheel has stopped and paid, while the winning slot's lights are still flashing, the prize is paid a second time. If a free spin is closed mid-spin, the free turn can come back, so the cooldown does not hold. Separately, once the daily bonus panel has been shown and closed, choosing levels should still leave the menu in the expected muted state. Each of these needs a test that fails if it regresses.

Right now the spin test runs the engine for a fixed number of frames after SpinWithVideo, then checks the lit slot and the stock, and only closes the wheel afterwards. That never covers the window where the wheel has stopped and paid but `spinning` is still true. In that window HideLuckySpin calls Reward(savePrize) a second time. I'm clearing savePrize once the prize is paid and making HideLuckySpin skip the reward when it is null. The test should step frame by frame until some slot's lightUp is active, close the wheel at that moment, and assert that the stock grew by exactly Pays(won).

For the free spin, freespinturns is decremented when the spin starts, but the cooldown only began when the spin finished. So the timer could probably hand the turn back while the wheel was still turning. I'm now setting LastTimeFreeSpin as the turn is used. The test should open the wheel, spin with the free turn, close it after a frame, and then check that the label shows a fresh 19:5x countdown and that freespinturns stays 0. I'm also asserting freespinturns is 0 before the paid spin, so that spin starts from a known state. On the menu side, showing the daily bonus now bumps MenuLevel, probably so the level count matches once the panel closes. The menu test should call SelectLevels after the bonus closes and expect GameConfig.instance.SoundMultiplier to be 0.